Across the process, casting, bill and report forms, calls carry casts that add nothing: `(object)0` inside the "no selection means 0" ternaries, and `(int)` on `GV.LanguageID` or `BillType` before they go to BLL methods. Other places already write these calls without the casts, so the code reads inconsistently. The noise makes the lot, status and language parameters look as if they need special handling when they don't. I want the redundant casts gone and every call to behave exactly as it does now.

When this form saves a casting, it sets `clsCast.LotID` and `clsCast.LotStatusID` from `cmbLotNo` and `cmbStatus`. If nothing is selected (`SelectedIndex < 0`) it sends 0; otherwise it sends `SelectedValue`. The `(object)0` cast is not needed. With `0` on one side and the object-typed `SelectedValue` on the other, the conditional already has type object. `Convert.ToInt64` and `Convert.ToInt32` then get a boxed int 0 in the empty case, exactly as before. The same cast-free ternary already appears for `cmbNameSearch` in `cmbNameSearch_Leave` and for `cmbLotNo` in the report forms, so dropping the cast here makes this file match.

The `(int)GV.LanguageID` passed to `GetProcessStatus` is the same kind of noise, and so are the `(int)` casts on `BillType` and `GV.LanguageID` in the related forms. Removing them is only sound if these arguments already have, or convert implicitly to, the parameter types that `GetProcessStatus`, `GetProcessStatusForPro`, `GetBTList`, `GetBillList` and the report methods declare. I still need to check those signatures and the declared types of `GV.LanguageID` and `BillType` before trusting this. If either is an enum, removing the cast could switch to a different overload or fail to compile. The `((BOProperties.KarigarIR)objIR).CompID` upcast in the KarigarIR delete is probably the same: `CompID` should be reachable on `BLL.KarigarIR` directly, which I should confirm.

I considered adding helper methods or changing the BLL signatures instead, but that is a larger change than cleaning up call sites. A build is the main check. A save test should confirm that an empty lot or status combo still stores 0 and a selected one stores its id. The status combos should still list the same rows for the current language.